A few spots in the renderer setup code, and in the lobby status text, wrap values in explicit object casts that add noise. They should read cleanly without them, while the stored additive base colours and the formatted "in match" status stay exactly the same.

When an additive renderer is created, the code stores a base colour in AdditiveBase, weakly keyed by the renderer, so SetA can use it later. The value passed is either a Color (the tint, falling back to white, or white alone) or fallback. Each branch casts the Color to object first. fallback is probably already typed as object or Color. Either way, the conditional resolves to a type AdditiveBase.Add accepts through an implicit conversion, so the cast probably changes nothing: the Color is still boxed when it is stored. The same kind of cast appears in the lobby status call, where room.Round, ScoreA and ScoreB are each cast inside the tuple arguments to Loc.T. The tuple literals should convert to the parameter type without help.

I am dropping the casts rather than adding helpers. Behaviour should not change. The add-once rule and the weak keying stay as they are. Tests should check that SetA still finds the same base colour, both with and without a sprite, and that the in-match status string formats round and scores as before.